The section-sketch preview code that draws ties stores the result of SectionSketchDetail.Draw in a variable declared with the bare name Geometry. That name can be ambiguous or resolve to the wrong type. The preview should build cleanly and keep drawing ties exactly as before.

In the tie loop, the code stores the result of SectionSketchDetail.Draw(_sketch, tie, ToScreen, _scale) in a local declared as plain Geometry. It then passes that local as Data to PreviewPath for the problem highlight and the normal stroke. The bare name only works while exactly one Geometry type is visible in this file. This project mixes WPF and Revit API namespaces, so another imported namespace probably offers a type with the same simple name. That would make the declaration ambiguous or bind it to the wrong type. The intended type is the WPF one, System.Windows.Media.Geometry, because PreviewPath.Data holds a WPF path geometry.

I could add a using alias at the top of the file, but that changes name resolution for the whole file and hides the intent. Fully qualifying this one declaration keeps the fix local and makes the type explicit. Nothing about drawing changes. The stroke brush choice, the thickness of at least 1.5, and the extra 6 for flagged ties all stay the same. Other bare uses of Geometry in this file still need checking for the same problem. The real test is that the project compiles, with ties still rendering and flagged ties highlighted.